The world boss panel sorts its rows, and the boss entries, by boss level. When a row's name is not a number, or its boss or role attribute data is missing, the comparison reports that side as smaller no matter which argument it is. Two such entries then each claim to be smaller than the other. That breaks the contract a sort relies on, so the list can come out in an unpredictable order or the sort can fail. Entries without valid data should sort consistently before valid ones and count as equal to each other.

There are two overloads of OnCustomCompare: one on Transform rows and one on Tab_WorldBoss entries. Both work in stages. The Transform version parses the row names as ids, looks up Tab_WorldBoss for each id, and then looks up Tab_RoleBaseAttr from each boss's Param. The Tab_WorldBoss version starts at the null checks and the attribute lookup. At every stage, a failure on either side returns -1 at once. So compare(a, b) and compare(b, a) both return -1 when one side is bad, and two bad entries also each come out smaller than the other. The doc comment even says this: "compares as smaller whichever side it is on." That makes the comparer neither antisymmetric nor reflexive. Whatever sort uses these callbacks, and it is probably a framework or List sort, can misplace rows or reject the comparer outright.

The fix is to check both sides at each stage before returning anything. I parse both names and keep the two success flags. If either parse fails, I return 0 when both failed, and otherwise -1 or 1 so that the failed side counts as smaller. I do the same for the two Tab_WorldBoss lookups and for the two Tab_RoleBaseAttr lookups. For those, I compare the references to get the "both null" case, since inside that branch at least one side is already null. The Tab_WorldBoss overload gets the same treatment for its null arguments and its attribute lookups. The level comparison at the end stays as it is.

I could instead give each entry a numeric rank or a sentinel level and compare those. But the stage-by-stage form follows the existing code and does no extra lookups. It also gives a clear tiered order that is easy to reason about. A bad name sorts below missing boss data. Missing boss data sorts below a missing attribute. A missing attribute sorts below a fully valid row. I checked the mixed cases. For example, a row whose name does not parse, against a row whose name parses but whose data is missing, returns -1 one way and 1 the other. So the tiers stay antisymmetric and transitive. I also rewrite the doc comment to describe the new behaviour: smaller than a valid row, and equal to another invalid one.

Nothing else in the file should need to change, because the callers pass these methods as comparers and the signatures stay the same. Whether any caller relied on the old lopsided ordering would still need a look, but I don't expect one to.

Tests should check antisymmetry for every pair across the tiers: compare(a, b) must equal the negation of compare(b, a). Comparing an invalid entry with itself, or with another entry in the same tier, must return 0. Two valid bosses must still order by Level as before, lowest first. A list mixing invalid and valid entries must sort the same way whatever order it starts in.